The threshold-type enum used by the preventive-maintenance dialog handlers is spelled differently from one file to the next: some code uses Value/Device, some eValue/eDevice, and some VALUE/DEVICE. All of these cannot match a single enum definition, so the handlers fail to build together and are hard to read side by side. Every reference to the threshold kinds should use one consistent name, following the same E_-prefixed style already used for eCheckState. Behaviour must not change. Loading, multi-selecting, resetting and saving OT and OC thresholds should work exactly as they do now.

In this handler, multi-selection calls GetOTThresholdType and GetOCThresholdType and compares the result with eThreshold.Value and eThreshold.Device. That comparison decides which radio button to check and whether InitializeOTThresholdControls or InitializeOCThresholdControls runs. The reset path writes eThreshold.Value into eOTThresholde. Other handlers refer to the same enum as eValue/eDevice or as CDC.eThreshold.VALUE/DEVICE. That mismatch is the real problem. It is naming drift, not a logic error, and each handler can only compile against one of those spellings. The enum should follow the E_ convention that eCheckState.E_UNCHECKED already uses, so I am moving every reference to E_THRESHOLD_VALUE and E_THRESHOLD_DEVICE.

I could instead add alias members to the enum so that each old spelling keeps compiling. I am rejecting that because it keeps three vocabularies in use for one concept and the drift would carry on. A single name in every handler is cleaner.

The logic stays exactly as it is. Only the identifiers change. The if/else-if on thresholdType still has no final else, so a type that matches neither Value nor Device still leaves both radio buttons cleared. The comment above it relies on that behaviour. The reset still forces the value kind and clears Lvl2/Lvl3. I also need to check that the renamed members keep their underlying numeric values, because stored projects probably persist these as integers.

Nearby, eDataType.DINT in this file stays untouched. Other handlers are also moving eWord to E_DT_WORD, so I still need to check whether DINT exists under the current eDataType definition. A test should pin several behaviours:
- the solution builds;
- one row set to value and one set to device each restore the right radio button;
- a multi-select of agreeing rows checks the right button;
- a mixed selection leaves both buttons cleared;
- resetting OT sets the value kind.